The Bluetooth device library in Tizen.TV.Network.BluetoothDevice does not build. Its native calls return an int, and that int is compared directly against the Tizen.Internals.Errors.ErrorCode enum, which C# rejects. The code needs to compile again, with the same success and failure checks as before.

The interop methods, such as GetInfosyncDevices and RemoveInfoSyncDevice, return a plain int. Each wrapper then checks `ret` against `Tizen.Internals.Errors.ErrorCode.None` and throws InvalidOperationException when they differ. C# does not convert an enum to an int implicitly, so these comparisons are compile errors. The fix that keeps the intent is to cast the enum member to int at the comparison.

I could instead cast `ret` to ErrorCode, or change the interop signatures to return ErrorCode. Casting the constant is the smallest change, though. It leaves the P/Invoke declarations and any code that treats `ret` as an int untouched. The same pattern shows up in the blocked-device, manufacturer-data and volume files, including the reversed `None != ret` form, so I will cast every occurrence. Further files probably need the same look. Behaviour does not change: a return of 0 passes and anything else throws. A good test checks that a non-None return still raises InvalidOperationException.